Looking up jackpot tiers for a game and total bet gives the wrong jackpot. Today the method for the highest qualifying tiers always picks the jackpot with the largest MinWager. It returns that jackpot's tiers only when the bet is at or below that MinWager. With MinWagers 100 and 500, a bet of 300 gets the 500 jackpot, and a bet of 600 gets nothing. The bet should instead qualify for the jackpot with the largest MinWager it meets, so players see and play for the tiers they are actually eligible for.

Right now GetHighestQualifyingTiers ignores totalBet while choosing a jackpot. It keeps the jackpot whose MinWager beats highestQualifyingLevel, so it always ends on the largest MinWager. Then it drops the result when that level is below totalBet. The logic is inverted: a bet below the top threshold is treated as qualifying for it, and a bet above it qualifies for nothing. GetTiers(gameId) depends on this inversion. It passes a bet of 0 to get the largest-MinWager jackpot, and its comment says so.

I'm fixing the selection so a jackpot only counts when its MinWager is at or below totalBet, still keeping the largest such MinWager. The final guard then flips to reject a level above totalBet. After the new filter that guard is mostly defensive, but it keeps the null path honest. A bet exactly equal to a MinWager qualifies. Ties still keep the first jackpot because the comparison stays strict. No qualifying jackpot still gives an empty array. I should check what highestQualifyingLevel starts at, because a jackpot with MinWager at or below that start value would never be picked.

GetTiers(gameId) has to change too. With correct semantics a bet of 0 would only match zero-MinWager jackpots. I'll pass long.MaxValue so every jackpot qualifies and the largest MinWager wins, as before, and update both comments. Tests should pin down the 100/500 example: a bet of 300 gives the 100 tiers, 600 gives the 500 tiers, 500 gives the 500 tiers, and 50 gives an empty result. They should also cover GetTiers(gameId) returning the largest-MinWager tiers.